The lambda that removes angle-bracket markup from each line before the case-insensitive search is named `stripBuffer`, which hides what it does. Readers of the search routine should be able to tell from the name that it strips HTML-style tags. Search behaviour must not change.

The search handler reads every line of the file and computes byte offsets for each line, skipping the UTF-8 preamble if the file starts with one. It then handles each line in parallel, running it through a lambda that calls Regex.Replace with the non-greedy pattern "<.*?>" and an empty replacement. The cleaned line is then matched against request.SearchText with OrdinalIgnoreCase. The lambda is named `stripBuffer`, but it never touches a buffer. It takes a string and removes tag-like spans. The name probably suggests a link to `rawBytes` or the offset loop, and it has none.

I will rename it to `stripHtmlTags` and update its one call site inside the per-item async delegate. The lambda is local to this method, so nothing else should refer to it, though a quick search is cheap. I am keeping it as an inline Func rather than pulling it out into a helper, because this is a naming fix only. No test needs to change, since behaviour is identical. Existing search tests should still pass.